When the mod is disabled, the custom enum values it registers (such as the Nightmare oracle conversation IDs) stay registered. Disabling the plugin should unregister them, so the game keeps no stale entries and later reloads start clean. The plugin file also carries unused imports that should be dropped.

Right now the plugin class sets up its hooks, including PlayerGraphicsHooks.Init and the RainWorld.OnModsInit hook, when it is enabled. Nothing undoes the extended enum values it registers. So after the plugin is disabled, names like "Conversation+ID.Pebbles_Nightmare_FirstMeet" stay in ExtEnum.registered. NightmareEnums already has UnregisterValues, so I only need to call it from an OnDisable on the plugin. A one-line expression-bodied method is enough. I'm not touching hook removal here. The BepInEx.Logging and SlugBase.SaveData imports are unused, so they can go in the same pass.

The test should boot the host, run OnModsInit, and confirm the Player.Update hooks are attached only once. Then it calls OnDisable and checks that the Pebbles first-meet ID is no longer registered. Because the other tests share static state, the test has to call RegisterValues again at the end, and tests must not run in parallel.